The views no longer compile against the updated shared device library. Its hardware platform and accessory flag members now carry new names. The description text must keep mapping each platform and accessory to the same labels, so the device information screen reads as before.

The view turns a HardwarePlatform value into a display string with a switch, and it lists accessories by testing AccessoryFlags bits. The referenced enum members have been renamed in the library. FalconController, OrioleController, MerlinLoadCellModule and MuxBoard replace the short platform names, and the Wi-Fi flag is now spelled Wifi. Other code is moving the same way: Unity namespaces are changing, ConnectionType now uses Ftdi and Tcp, and a Wifi connection setting appears. So the view has to follow the new names. An alias or an integer cast would hide the mismatch, so I won't use either. TestJig and Undefined keep their names.

I'm keeping every returned label exactly as it is, including the existing "Accesorry: WiFi" text, because this is a rename and not a wording change. Probably other views or presenters still use the old member names and need a look too. A test should check that each platform maps to the same string as before, and that setting the Wifi flag still adds the WiFi accessory line.